When a Facebook login is cancelled, the app asks whether to try again. If the user says yes and the retry succeeds, whoever first asked for the login never hears about it. The original caller's callback should receive the outcome of the retried login, so that the caller can carry on.

In LoginManager, a cancelled Facebook login shows an alert. Its "yes" button calls RequestFacebookLogin() with no argument, so the retry starts with no callback. The callback the caller first passed in, held in _facebookLoginCallback, is probably replaced or cleared by that new request. The retry can then succeed without the caller ever being told. The fix is to pass _facebookLoginCallback into the retried request so the same callback follows the login through. I prefer this to keeping a separate pending-callback field, because the existing field already holds what is needed. The "no" branch already calls that callback and then nulls it. I still need to check that the field has not been nulled before the "yes" lambda runs.

The existing test, FacebookLogin_Cancelled_OffersRetry, should hand in a callback and record its result. After clicking yes, it waits until IsLoggedInWithFacebook is true, then asserts that the callback got true. That pins down that the retry reports back to the first caller.